PQDIF export of harmonic data is wanted in a form readers can use. All harmonics of one quantity, such as U1h, should appear as a single channel definition marked as harmonic-group spectra. Each harmonic order should be a channel instance identified by its group number. Readers can then tell the orders apart without a separate channel per harmonic.

I am adding a test that exports a pqdif-harmonics.txt fixture and checks the resulting file. It should find exactly one channel definition, named U1h. Its second series definition should carry QuantityCharacteristicID set to SPECTRA_HGROUP. The one Observation record should hold two channel instances. Both should point at ChannelDefnIdx 0, with ChannelGroupID 3 and 5, which tells the orders apart. The values read for instance 1, series 1 should round to 1.5 and 1.4. Pinning the definition index, the group IDs and the data together catches two faults: duplicated definitions per harmonic, and orders whose values get mixed up.

The test reads QuantityCharacteristicID by name, so the tag table in the test helpers needs that GUID entry added next to QuantityUnitsID. I still need to check how the exporter groups harmonic columns and how the fixture names them.